The folder copy routine currently treats every entry under the source folder, subfolders included, as a file, which probably makes it fail or misbehave. Also, loading a user's permissions leaves database connection objects undisposed. Both should behave reliably.

The copy routine fills Files with Directory.GetFileSystemEntries(Src), which returns both files and subdirectories. The loop is commented as handling files in the directory, so a subfolder path probably gets handled as if it were a file, which likely throws or does the wrong thing. Switching to Directory.GetFiles(Src) keeps that loop to real files. I need to check whether subfolders are meant to be copied at all. If they are, that needs its own pass over the directories rather than being mixed into this loop. A test should copy a source folder that contains a subfolder and confirm it no longer fails.

ApplyUserPermissions creates a SqlConnection, a SqlCommand and a SqlDataAdapter and never disposes any of them. I'll turn each into a using declaration so all three are disposed when the method exits, including when an exception is thrown. Disposing a connection that is already closed is harmless. The same fix fits GrayEffectForm in the serial collection methods elsewhere.